When the level server or the chat endpoint is slow or unreachable, the game freezes. Both blocking requests wait on the main thread until the server answers or the request fails, with no upper limit, so one stalled connection can hang the game indefinitely. A request should hold the game for at most a few seconds. Past that, it should count as failed and return the usual empty result, so the existing failure handling takes over.

Today `GetLevelFromServer` creates a `WWW` and spins in `while (!w.isDone)` on the calling thread. The chat request that posts `last_message_id` does the same. Neither loop has an exit other than completion, so an answer that never arrives keeps the frame blocked forever. After the loop, each method checks only `w.error != null` and returns `string.Empty` on failure. `GetLevelFromServer` logs the error first; the chat call does not log.

The code suggests another fix: turn these into coroutines, as the picture loaders already do with `yield return www`. That would change the signatures, because callers take a string back synchronously. Reworking every caller is more than this problem needs. Instead I keep the blocking shape and bound it. Both methods share one class-level limit of five seconds. Each computes a deadline from `System.DateTime.Now` and loops while the request is not done and the deadline has not passed. After the loop, the failure check becomes `!w.isDone || w.error != null`. A timed-out request then returns the empty string that callers already treat as failure, so they need no changes.

A request can finish just as the deadline passes. Checking `isDone` after the loop handles that: a completed request with no error still returns its text. On a time-out, `w.error` is probably still null, so the log line in `GetLevelFromServer` may carry little detail; that needs a look. The comments need updating to say the wait is bounded. A test should point each method at a server that never responds and assert that it returns an empty string instead of hanging. A normal, quick response should still return its body.